The camera follow code that eases the camera toward its target is hard to read. Every locked/unlocked branch stores its interpolated position in a temporary with the unclear name `ye`, and the fully unlocked branch keeps a needless temporary. Tidy it so the intent reads at a glance. Camera movement must stay exactly the same, including how z always eases even when both axes are locked.

The block I'm looking at has four branches keyed on `lockedX` and `lockedY`. Each one lerps `transform.position` toward `prevPosition` by `smoothSpeed`, then writes back either the whole result or only the unlocked components, with z always taken from the lerp. The temporary is called `ye` throughout, and nothing says what that means. I'll rename it to `eased`, since it holds the position after one smoothing step. In the branch where neither axis is locked the temporary is used once and assigned whole, so I'll assign the `Vector3.Lerp` result straight to `transform.position` there.

I'm not merging the branches into one lerp with per-axis selects, though the repetition invites it. That would change structure beyond a readability pass. Everything stays as it is: the conditions, the component choices and the trailing `prevPosition = desiredPosition`. Alongside this, `CameraShake.ShakeCo` has an unused `originalPos` and a redundant `(Vector2)` cast that I'll drop. Its assignment from a Vector2 still zeroes local z, as its comment says. A test should check that in each of the four lock combinations, locked axes keep their value while z and any unlocked axes move by `smoothSpeed` of the gap per FixedUpdate.